In the Options dialog, saving Email Settings with the Port box empty currently fails. The port text goes straight through a strict integer parse, so an empty or non-numeric value throws instead of saving. The SMTP server, recipients, sender and the other fields typed in the same dialog are then lost as well. I want a blank or unreadable port to keep the port that is already stored, and every other edit still to be saved. The test for Email Settings should cover this case too.

Right now radButtonEmailSettings_Click opens RadFormEmailSettings. It returns at once unless the dialog ended with OK. After that it copies each field into sc, and for the port it uses int.Parse on radTextBoxPort.Text. An empty box throws partway through the copy. SMTP, recipients, sender and subject are already assigned by then, but the later fields (auth, SSL, username, password) never are. The exception also escapes the click handler. The user ends up with a crash or half-applied settings because of one blank field.

My fix is to use int.TryParse and keep the current sc.Port when it fails, so an empty or non-numeric entry leaves the stored port alone. I considered rejecting the input and keeping the dialog open. That would mean validation inside RadFormEmailSettings, and the behaviour asked for is simply "keep what was there". While I'm in the handler, I'm wrapping the dialog in a using block so it gets disposed. That matches how radButtonOptions_Click should treat RadFormOption.

For the test, EditMail currently hardcodes "2525" as the port. I'll turn the port into a parameter and update the two existing calls to pass "2525". Then I'll add a third step to the same test: save with host "smtp2.example.org" and an empty port, reload settings.xml, and assert SMTP is the new host while Port is still "2525". That pins two things: the empty port doesn't wipe or zero the stored value, and it doesn't block the other edits from being saved.